When a pod bay door closes, its wedges drop back down before they have finished rotating back to their original orientation, so the intended "wind up" where the wedge rotates back first and then moves does not happen. The closing sequence should rotate each wedge back fully and only then move it down.

When closing a bay, the code builds a `wedgeDownAnimation` for each wedge child of `podDoors[bayIndex]` and attaches it under `closeLipAnimation`. Its third constructor argument, which the comment describes as the delay before moving, is currently `doorWedgeRotationAnimationPeriod`. The movement is meant to start only after the wedge has rotated back. However, the rotation back appears to be driven by `wedgeAnimationDelay` and `wedgeAnimationPeriod`, so the door-wedge rotation period is probably the wrong timing. The movement then starts before the rotation has finished.

I will compute the delay as `wedgeAnimationDelay + wedgeAnimationPeriod`, so movement waits for the whole rotation, including its initial delay. Whether that pair really drives the rotation in this close sequence still needs a look, as does whether `doorWedgeRotationAnimationPeriod` is still used elsewhere. To check the fix, I will watch that the wedge reaches its original rotation before its position starts changing, and that the total close time grows to match.